The Migration code does not build against the current ServiceModel.Internal API. One of its files still imports the ConfigurationValidation namespace and refers to IQcService in a way that no longer resolves cleanly. It needs to compile again so that migration keeps working.

This file's using block still pulls in Torritix.QuickConnect.ConfigurationValidation. It also refers to IQcService with no explicit binding, next to aliases like Connection50 and Workflow50 that point into ServiceModel.Internal. Across the project, ServiceModel.Internal is being reshaped. Former nested namespaces such as Encryption are now static classes, and enum members have been renamed. The cause here is probably that ConfigurationValidation no longer exists as a namespace, or that it clashes with the reshaped API. Another possibility is that IQcService now resolves ambiguously because more than one imported namespace exposes that name.

I'll drop the stale import and bind IQcService explicitly with a using alias to ServiceModel.Internal.IQcService. The UI ConfigurationManagers files get the same alias, which keeps things consistent. An alias is narrower than importing a whole namespace, so it removes the ambiguity without dragging in other names. I still need to check whether this file uses any other type from ConfigurationValidation. The real test is that the project builds and that existing migration runs still resolve the service interface to the Internal one.